The WinDivert install classification reports misleading results. An empty path or a non-Melranex directory comes back as "Even". A detected Melranex directory is labelled as LorbeRel's own WinDivert. A missing path is "NotInstalled". Callers and diagnostics need labels that say plainly what was found: a Melranex copy, an unknown copy, or nothing.

Both classification methods call _lorbeRelDirectoryDetector.IsMelranexDirectory on the install path. When it returns true they report WinDivertType.LorbeRelWinDivert, even though the check is specifically for a Melranex directory, so the label credits the wrong owner. When the directory is not Melranex they fall back to WinDivertType.Even, a name that is unclear and conveys nothing about what was found. For a blank or whitespace path, the first method also returns Even and the second returns NotInstalled. I map the Melranex hit to MelranexWinDivert and the other cases to UnknownWinDivert. In the second method a blank path becomes NotFound.

I keep the existing distinction between the two methods on empty input: the first still treats it as an unknown install, the second as absent. The enum itself has to gain these members, and every switch, comparison or serialized value that uses the old names probably needs updating. Tests should cover null, whitespace, Melranex and non-Melranex paths for both methods.